The `DetectJoyType` method in `CTooInterface` takes a parameter called `jt`. The name is cryptic and close to the `jtTag` and `jtAuto` parameters, which are string keys rather than a type number, so the method is harder to read than it needs to be. The integer parameter should get a descriptive name, and behavior must stay exactly the same.

`DetectJoyType` takes an integer `jt` plus two string prefixes, `jtTag` and `jtAuto`. When `jt` is 0 and `ControllerName` is set, it looks up localized auto-detect strings by suffix and reuses `jt` for the matching index. If nothing matches and `JoystickCount` is above zero, it falls back to 1. It then builds `TypeTag` from `jtTag` plus `jt + 1` formatted as two digits, appends an underscore when the lookup is non-null, and returns `jt`. The problem is only clarity: `jt` sits next to `jtTag` and `jtAuto` but means something different. It is the joystick type number, both the value passed in and the one returned.

I am renaming the integer to `joyType` everywhere in the method body and in the doc comment. I am leaving `jtTag` and `jtAuto` alone. Renaming them could break callers that pass them as named arguments, and they are probably passed by position anyway. Renaming `jt` itself could also break a caller that uses `jt:` as a named argument, so I still need to search the project for that. Nothing about the logic changes: the 0 check, the fallback to 1, the `+ 1` offset, the "D2" format and the underscore suffix all stay identical. No new test is needed beyond confirming the build passes and existing detection behavior is unchanged.